The test harness only answers message boxes. Any other modal dialog, such as picking an investigation or medicine and entering its value, or editing a dosage, just sits open and the test hangs. Tests need to script how these dialogs are answered, in order, so visit recording can be covered.

Today the answerer timer in Clinic looks for open message boxes. For each one it reads the box's text through reflection into messages and sets DialogResult.Yes. Every other modal form is ignored, so a ShowDialog on a custom form never returns. I'll keep that loop as it is. After it, I'll take the open forms that are Modal and not MessageBoxForm, snapshot them with ToList because answering one closes it and changes OpenForms, and hand each to the next action in a queue of Action<Form>.

A queue rather than a map keyed by form type fits because the same dialog type comes up many times with different answers: names, list choices and values. The order of clicks in a test fixes the order of dialogs. Each queued action must actually close its dialog, by setting DialogResult or clicking a button that does. Otherwise the next tick sees the form again and dequeues the wrong answer. An unexpected dialog makes Dequeue throw inside the tick rather than hang quietly; I still need to check how that failure surfaces in the tests. The Cast and Where calls need System.Linq in Clinic, which I should confirm. The visits tests should pin this down: several additions and prescriptions answered in turn, plus a dosage edit through MedsForm.